The white rabbit's waypoint setup is hard to read and easy to break. Every coordinate is written as a cast from a double literal. Each level's starting position is also typed out a second time instead of reusing the stored waypoint, so the two copies can drift apart when someone edits one. Clean it up without changing where the rabbit appears.

Right now the start method builds l1Pos1, l1Pos2, l2Pos1, l2Pos2 and offScreen from double literals wrapped in (float) casts. Then, inside the "FirstLvl" and "SecondLvl" scene-name checks, it constructs brand-new Vector3s with the same numbers as l1Pos1 and l2Pos1 to set transform.position. That duplication is the real hazard. If someone tunes the level-one start waypoint, the spawn position silently keeps the old value, and the rabbit starts somewhere other than where its movement logic thinks position 1 is.

I'll write the literals with the f suffix and let the zeros and offScreen's 220 be plain int literals, which convert implicitly. The values stay identical. In the scene branches I'll assign l1Pos1 and l2Pos1 directly. Vector3 is a struct, so assigning it to transform.position copies the value. Moving the transform later can't mutate the stored waypoint. The waypoints are assigned before the scene checks, so they are already populated when read. A quick check is to load each scene and confirm the rabbit spawns at the same spot as before.